The sky platform profiling system throws a NullReferenceException when a prefab has a MeshRenderer whose MeshFilter has no mesh assigned. That aborts the vertex and triangle count for the whole prefab. Such renderers should be skipped so profiling still completes for prefabs that are only partly set up.

In SkyPlatformProfilingSystem, each prefab's MeshRenderers are collected into `renderers`. For each one that has a MeshFilter, the code reads `meshFilter.sharedMesh.subMeshCount` and calls `GetSubMesh(i)` to add up vertices and triangles. TryGetComponent only confirms that the MeshFilter component exists. It says nothing about whether `sharedMesh` is assigned. A MeshFilter left empty, or one whose mesh reference was lost, dereferences null on the first access and breaks the loop.

The fix is to add a `sharedMesh != null` check to the same condition. A renderer with no mesh then adds nothing to the counts, which is the honest figure, and the other renderers are still counted. I am not going to wrap the loop in a try/catch, because that would also hide real errors. A test should profile a prefab that has one valid mesh and one empty MeshFilter, and check that the totals equal the valid mesh's counts and that no exception is thrown.